The DevWeb debugger is tied to the VuGen CCI plugin's options class, which makes its rules hard to exercise in plain unit tests without the host. I want the debugger to hold its plugin options in a type the debugger project defines itself, so the options handling and the rest of the logic can be tested in isolation.

Today the debugger keeps _options as a VuGenCciDebuggerPluginOptions. It creates one up front and replaces it in the "VugenDebuggerPluginOptions" case with an "as" cast. Because of that the debugger needs the plugin's type, so a unit test needs it too. I'll type the field and the cast as an options type the debugger owns. The cast behaves as before: a value of any other type still leaves _options null. So I have to check that whoever sets "VugenDebuggerPluginOptions" now passes the new type, or every option read afterwards throws. I also need to check that the members the debugger reads from _options exist on the new type with the same meaning.

The DevWebException constructor probably now takes an inner exception as a second argument. The refusal when _nodeInspectorAgent.IsHostAvailable() reports a node process already on the port has no inner cause, so I pass null and keep the message ReplayStrings.Node_Process_Already_Exists. Other places that throw DevWebException probably need the same look. Tests should pin down that options set through the property are the ones the debugger uses, and that starting is refused with that message when the host is already available.